The P202 plugin page does not refresh its motor information when a connection to the drive is made. Its motor-reading handler is hooked to the firmware version value instead of the "connection info received" notification that the rest of the page uses. It is also never unhooked when the page closes, so reopening the page can leave stale or repeated handlers behind. I want the motor data to load on every successful connection, and to stop cleanly when the page closes. The output-mode images should keep loading reliably now that other plugins share the solution.

In the constructor, the page subscribes `SaveDico` to `Main_Struct.SaveDico` and `RecupInfo` to `FConnexion.RecupInfo`. It then tries to attach `RecupMotor` to `FConnexion.Version_Firmware`. The very next lines read `Projet_IHM_Plugin.FConnexion.Version_Firmware` and assign it to the string `VersionFirmware`, so that member is the firmware version value, not a notification. `RecupMotor` therefore never fires when a connection is made. That attachment probably does not even build as written. The close path, where `COMOpen` is set to false, removes only `SaveDico` and `RecupInfo`, so nothing there undoes a motor subscription.

The fix is to hook `RecupMotor` to `FConnexion.RecupInfo`, the same event that already drives `RecupInfo`. "Connection info is available" is the moment the motor state can be read. I considered adding a separate notification on the host side for firmware arrival. That would widen the host interface for one plugin when an existing event already marks the right moment, so I'm not doing it.

With two handlers on `RecupInfo`, the multicast delegate calls them in subscription order: `RecupInfo` first, then `RecupMotor`. That ordering is what I want, since the connection state gets set up before the motor read. I still need to check that `RecupMotor` doesn't rely on anything that `RecupInfo` sets up asynchronously. The close path must also remove the handler with `FConnexion.RecupInfo -= new FConnexion.EventHandler(RecupMotor)`. Delegate equality compares target and method, so a fresh delegate instance removes the earlier one. Without that removal, a closed control would stay reachable from the static event and would keep reading the motor after a later connection. Each reopen would add another copy. One thing still needs a look: whether the close path's surrounding condition is always reached when the page is disposed.

The second part concerns the resource references in the output-mode switch. Cases 5 through 9 set `pictureBox_Out.BackgroundImage` to `Out_5` through `Out_9` and fill `im[0..3]` with `INOUT_TOR`, `INOUT_PWM` or `INOUT_Pulse`. Each mode keeps exactly its current image mapping. The references are written as `Plugin_P202.Properties.Resources...` from inside `namespace Plugin_P202`. A plugin class named after its namespace probably exists here, as the new P111 plugin's `Plugin_P111` class suggests. If so, the leading `Plugin_P202` resolves to that type rather than to the namespace, and `.Properties` fails to bind. Prefixing with `global::` pins the lookup to the root namespace and removes the ambiguity. This matches what the V102 plugin and the new P111 resources code do. Renaming the class or adding a using alias would also work, but those are larger and inconsistent with the sibling plugins.

The only other code in this file that changes is the subscription and the unsubscription. The other plugins getting the same `global::` treatment are handled alongside. I should also check whether any designer or other file in this project still uses the unqualified form.

For testing, I want three things pinned down. First, after a successful connection, `RecupMotor` runs exactly once and the motor fields populate. Second, after closing and reopening the page and connecting again, it still runs once per connection, not once per page ever opened. Third, selecting each output mode from 5 to 9 shows the expected background and the four input images without a missing-resource failure.